The diff breaks when a master value contains an apostrophe, such as a sibling value of "bob's". The matching logic wraps values in single quotes when it builds XPath expressions, so the quote ends the string early and the expression is invalid. When no conditions apply, the expression comes out empty.

Values with quotes should be compared correctly, and an empty condition set should simply match nothing.

The "missing" report for a Front/Rear-match node should show the configured comparison string as its master value instead of the element's full text. A missing sibling condition should not throw.

The condition-building methods write each comparison by formatting the value straight into single quotes. This covers plain equality, starts-with for Front rules, and the substring ends-with trick for Rear rules. When a master value contains an apostrophe, the generated XPath has a stray quote and will not compile. Tests like MatchWithSibling with a "bob's" sibling then fail instead of producing the expected "true short" and "true false" marks.

XPath 1.0 has no escape for quotes inside a literal. Switching to double quotes only moves the problem to values that contain a double quote. I'll add a small Literal helper instead. It returns the value in single quotes when it has no apostrophe. Otherwise it splits on each apostrophe and joins the pieces with concat, putting "'" between them. The starts-with, ends-with and equality templates then drop their hard-coded quotes and use the helper's output.

Other edge cases:
- When the sibling-condition builder ends up with no items, it returns an empty string, which is not a valid predicate. It should return "false()" so the lookup matches nothing. An empty expression would be an error, and "true()" would match everything.
- The fallback that writes a non-matching child looks up its value with condition.Find(...).Item2. Find returns null when no tuple matches, which throws. A null-conditional access lets the element be created with a null value instead.
- The missing-node report writes masterNavigatorChild.Value as the master attribute. For Front and Rear rules the value that is actually compared is the compare attribute, so the report should read that attribute when the rule starts with "Front" or "Rear".

The updated theory cases should pin down apostrophe handling in FullMatch and RearMatch sibling conditions through the full diff. A direct check that Literal produces valid concat output for a value with several or leading apostrophes would also help. The FrontMatch case in ContainerPosition already covers compare-based matching. It is worth checking whether it also checks the master attribute on a missing node. If not, a case for that is probably needed.